The rate calculator uses bare magic numbers for product ids (1, 3, 4, 5) and for the tariff type checked in the rate lookup (4). This makes the code hard to read and lets it drift silently from the enums that define these values. The ids should come from the named enum members so the meaning is obvious and stays in sync, with no change in behavior.

Today the constructor maps each Product to a hard-coded id through a switch: NaturalGas to 1, CrudeOil to 3, Condensate to 4, Retrograde to 5, and it throws NotImplementedException for anything else. Later, the rate lookup decides whether to take the rate straight from the tariff row by testing TariffTypeID == 4. The comment explains type 4 only as "tariff type 4", so a reader can't tell it means annual charge adjustment without looking it up. The fuel-rate call also spells out Models.Enums.TariffType.FuelLoss in full, which is inconsistent with the rest.

I'll cast the enum members instead: (int)Product.X in each switch arm and (int)TariffType.AnnualChargeAdjustment in the comparison. I'll also shorten the fuel call to TariffType.FuelLoss, which assumes the namespace is already imported. I'm keeping the switch rather than casting the product directly, because its default arm still has to throw for unsupported products such as combined gas-and-crude. This only keeps behavior if the enums' underlying values really are 1, 3, 4, 5 and 4, so I need to check their declarations. A test should check that each product maps to its old id and that annual-charge tariffs still return the tariff row's rate.